When a show ends, the results screen writes the run's total as the world's saved high score, in both the normal and the Hard slot, even when the new total is lower than the stored one. A weak run wipes out a player's best score. High scores should only ever go up.

Right now TheShowResultsScreen reports totalScore to the leaderboards and then calls PlayerPrefs.SetInt on both worldNameVar + "HighScore" and worldNameVar + "HighScoreHard" without any check. It writes (int)Mathf.Floor(totalScore) every time, so the saved best is really just the last score. The fix is to guard each write separately. I compare the floored integer against PlayerPrefs.GetInt for that key and only set it when the new value is strictly greater. I compare the floored value, not the float, so the test matches exactly what gets stored. Each key gets its own check because the two slots can hold different values. An unset key reads as 0 from GetInt, so a first run with any positive score still gets saved.

The show test should seed both Theater keys with 150 before a run that scores 100. It should then assert that both keys are still 150 when the show is performed. The non-performing branch of the test still expects 100 in both keys.